The generated value-type bindings for the paged response structs (GetListingsResponse, and the matching friends, posts, inbox and comments responses) still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop invoke entry point now probably declares that parameter as an output-only argument, so these getters (ListingsLength, HasMore, DescriptorsLength and their siblings) no longer line up with it and the project will not build. The getters should work again, with unchanged behaviour: they return the same values and still raise native exceptions the same way.

Each getter on GetListingsResponse follows the same pattern. It checks that the object is not null, declares a local IntPtr val initialised to default, and calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct address as the receiver, null for the arguments, and val by ref for the exception. It then passes val to Il2CppException.RaiseExceptionIfNecessary and reads the int or bool from the unboxed boxed result. The only part that is out of step is how the exception slot is passed. The native call only writes that slot and never reads it. The invoke wrapper's signature probably declares it as out now, and C# will not accept a ref argument for an out parameter.

I can't add a ref-taking overload of il2cpp_runtime_invoke instead, because C# does not allow overloads that differ only in ref and out. That would have kept every generated file as it is, and the out form describes the native contract correctly anyway. So I'm changing the argument at each call site from ref to out. I'm keeping the default initialisation of val. It becomes redundant, but it costs nothing and keeps the edit to one keyword per call. The receiver stays il2cpp_object_unbox of the object pointer, and the result reads (int and bool from the unboxed payload) stay exactly as they are. The comments about zero-length vectors and about descriptors being counted separately from listings still hold.

The edge case that matters is the order of operations. RaiseExceptionIfNecessary must still run before the result is unboxed, because on a native exception the returned pointer cannot be trusted. That order does not change. Nothing else in these methods depends on val keeping a value from before the call, so out semantics are correct.

The same call appears in every generated response struct: GetFriendsResponse, GetPostsResponse, the inbox response with ResultLength, and GetCommentsResponse with CommentsLength and MembersLength. There are probably more, so I'll search the whole tree for il2cpp_runtime_invoke calls that still pass ref. The first check is that the project builds. After that, a test should confirm that ListingsLength, HasMore and DescriptorsLength return the same values as before for a populated response and an empty one, and that a native exception raised by a getter still surfaces as a managed exception.